When an order marked for leasing is turned into an invoice, the leasing fee line is not on the invoice. The line is only kept with the order data and stored when the order is saved later, after the invoice already exists. It should be on the invoice. If invoice creation fails, a retry must not leave the order with two leasing lines. Separately, when the warehouse call that lists non-unique products fails, building the delivery note should stop instead of carrying on with a failed response.

Today the invoice method sets OrderStatus to 4, calls CreateLeasingFinancials when the Leasing flag is set, and then awaits CreateInEconomics. Any exception from CreateInEconomics is shown and turned into false. CreateLeasingFinancials builds a one-row financial table with the leasing fee and adds it to the order DataSet `ds`, so it is stored only when the order is saved. The comment above the call says the leasing line must exist before the invoice. CreateInEconomics probably reads the lines from the database, so the unsaved row never reaches the invoice.

I'll have CreateLeasingFinancials save the table at once through MDIMain.SaveDataTable and return the result, or null when no line applies, for example when LeasingDuration is blank. Saving early has a cost. The row now exists even if the invoice fails, and each retry would add another one. So the caller keeps the returned table. When CreateInEconomics returns false or throws, the caller deletes those rows and saves again before returning false. A true result returns straight away and leaves the line in place. I'm not going back to adding the table to `ds`, because that is the cause of the bug. The status change to 4 still stays only in memory if the call that stores it fails, as before.

In the delivery note code, the code after GetAllNoUniqueProducts uses the response without checking Success. I'll return early when it is false. The DTO is probably left without lines, and the caller still needs a look.

Tests should cover three cases for a leasing order. When the invoice succeeds, it contains exactly one leasing line. When it fails, either by returning false or by throwing, no leasing row is left. After a failure followed by a retry, there is exactly one line. A failed warehouse response should end delivery note creation without an exception.